On the digital lithology, alteration, mineralogy and structure log pages, two things go wrong. Picking a scale pushes the digital page, but that page can skip its load and show stale or empty data. Changing the version while the scale box holds non-numeric text, such as "abc", fails instead of showing that version's strip. Both should just work.

In this lithology view model, selecting a scale sets CurrentSondaje.iIdEscala and pushes ListEnvioSondajesLitologiaDigitalPage. The digital view models' OnAppearing, at least for mineralogy and alteration, returns early when Variables.CurrentPage already names that view model and iFlagReload is 0. A push from the scale picker therefore probably lands on that early return. GenerarEscalaCommandExecute already bumps iFlagReload to force a load, so I bump it the same way right before the push. I don't invent a new reload signal, and OnAppearing's own reset means each raise still gives exactly one reload. The other path builds the scale from vValor1 and overrides it whenever escalaText is non-empty, using double.Parse. Any non-numeric text throws there, and that path is probably what runs on a version change.

I switch to double.TryParse. A numeric value such as "250" still wins over the prefix, while empty or non-numeric text falls back to vValor1. vValor1 itself is still parsed strictly. The same two edits go into the alteration, mineralogy and structure view models. A test should type "abc" into the scale, pick version 2 on each of the four lists, and check that a new page is pushed showing version "2".